The snap-target calculation in CameraScript uses a bare local named `y` for what is really a count of quarter turns. That reads like an axis coordinate and invites confusion. Rename it so the snapping logic reads clearly, with camera behaviour left unchanged.

The snapping code divides `rotation` by 90 and floors it. When `lastRotationDirection` is true it steps up one, and it wraps by subtracting 4 only when the value exceeds 4. It then multiplies back by 90 to set `target`. The local holding that count is called `y`, which suggests a Y coordinate or Euler angle rather than a number of quarter-turn steps. I'm renaming it to `steps` so the code matches the comment about rounding to a quarter turn and wrapping above 4 steps.

This is purely a rename, so the floor, the increment, the strict `> 4f` comparison (which keeps a 360 target as the comment says) and the final multiplication all stay identical. A test only needs to confirm the existing mapping, such as 100 snapping to 180 when dragging positive and to 90 when negative. Other scripts are getting similar readability renames, but nothing here depends on them.